With the smart pointer option turned on, class-type conversion goes wrong in three ways. A class array such as Dog[] is treated as a smart pointer itself rather than as a collection of them. Member access on an element, like "dogs[0].Bark()", keeps the '.' when it needs '->'. And C# names whose C++ counterpart is a value type can still be treated as class types. Every declaration and expression should follow the user's smart pointer setting so the generated C++ is consistent and compiles.

Today ConvertedType sets IsSmartPointer only from the useSmartPointers constructor argument. So a caller that passes false gets raw handling even when Options.Current.UseSmartPointers is on. The flag also ignores TrailingText, which means a type with an array suffix like "[]" gets marked as a smart pointer as a whole. IsClassType checks the registry and value-type names on the original C# name. It never checks whether GeneralConverter.ToCppType maps that name to something GeneralConverter.IsValueType recognises, so such a type can wrongly count as a class.

I want IsSmartPointer to honour either the argument or the global option, and to require an empty TrailingText. An array of Dog is then not itself a pointer. IsClassType gains the extra check on the mapped C++ type. Together these mean the element type decides pointer semantics, not the array.

Once arrays stop being smart pointers, the member-access path returns early for "dogs[0].Bark()", so '.' is never turned into '->'. I'll add a narrow case for it. It applies when the type's TrailingText is exactly "[]", the access just converted ends with ']', the type is a class type, and smart pointers are on. Checking endIndex < line.Length first keeps the character lookup in range. Multi-dimensional or jagged suffixes are not covered by this case and probably need a look later. Tests should check three things with smart pointers on: "dogs[0].Bark()" becomes "dogs[0]->Bark()", Dog[] is not IsSmartPointer, and a name mapping to a C++ value type is not a class type.